In the unlimited hero-selection panel, two problems with dragging heads need fixing. First, dropping a slot whose ID has no matching list entry, such as "0", throws a missing-key exception. That drop should leave the slot unchanged. Second, starting a drag while one is already running starts a second press handler. A press on an already-selected hero, or a mostly horizontal gesture, leaves the panel stuck in "dragging" mode, so later drags misbehave. Dragging should stay reliable after any of these gestures.

When a slot's hero is dropped onto the list, the code parses the slot's "ID" label and indexes `this.buttons` with it directly. It assumes every ID has a list entry. An empty-looking slot carrying "0" probably has none, so the dictionary indexer throws. I'll parse the key once and check `ContainsKey` before looking up `SP_Select`. A missing key then just means the slot isn't cleared. The body still re-parses the label for its second lookup. That is harmless once the key is known to exist, so I'll leave it alone.

The stuck state comes from `isDraging`. `StartDragHead` sets it to true and launches `PressItem` unconditionally, so overlapping starts run concurrent coroutines. `PressItem` has two early exits: one when the sender's `SP_Select` is already active, and one when the movement ratio is below 0.2f and the gesture counts as a scroll. Neither exit resets the flag. I'll guard the start so it only runs when no drag is in progress, and I'll clear `isDraging` on both early exits. Resetting only in `EndDragHead` isn't enough, because the guard would otherwise block every later drag after an aborted one. Whether the remaining paths through `PressItem` reset the flag still needs a look. To test this, press a selected hero and then drag another hero, and check that the drag starts. Do the same after a horizontal swipe. Also drop a slot with ID "0" and confirm it stays in place without an exception.